The test form driver only answers dialogs while replies are queued. If a test triggers a message box or file dialog it didn't plan for, the modal dialog sits open and the whole test run hangs instead of failing. Each new driver also inherits whatever settings an earlier test left in memory, so tests depend on their order. I want every driver to start the program fresh, with the settings as last saved. Any dialog with no reply left should be closed with its first button, or cancelled for file dialogs, and its text still recorded.

Right now the constructor of FormDriver creates and shows Form1 but does not start the timer. Answer queues the replies and starts it, and timer_Tick stops it again once the queue is empty. So dialogs are only watched between an Answer call and the last reply being used. A message box that appears outside that window, for example after one more click than planned, is never seen, and its modal loop blocks the test for good. Even while the timer runs, the message box branch calls answers.Peek(), which throws on an empty queue. If no button's text matches the reply, the box stays open, and the same text is added to Messages on every tick.

I'll start the timer in the constructor and never stop it, and drop the start and stop from Answer and the tick. In the tick, a message box takes the next reply if there is one. Otherwise it takes the text of buttons(0), and the driver clicks the first non-null button with that text. The reply is always dequeued, and the box is handled in the tick where it is first seen, so its text goes into Messages once. A reply that matches no button now makes First throw rather than leaving the box open, which I prefer to a silent hang. For the file dialogs, I'll skip any that are not visible. A visible one with no reply left gets its cancelButton clicked. Otherwise it gets the file name and the open/save button, as before. Message boxes are handled before file dialogs within one tick, so replies must still be queued in the order the dialogs appear.

For settings, the constructor will call My.MySettings.Default.Reload() before building the form. A test that changes something like Num_Banked_FootSwitches without saving then won't leak into the next driver. Values a test actually saves will still carry over, so tests that save should probably restore them. I'll update the doc comment on Answer to describe the fallback behaviour.

Tests should pin down a few things. An unanswered message box is closed with its first button, and its text appears in Messages exactly once. An unanswered file dialog is cancelled, so the action does not go ahead. Queued replies are still used in order. A settings change made in one driver is not seen by the next.